This game code has two bits of clutter. The music check spells out the full namespace for MediaPlayer even though the short name reads fine elsewhere. The gesture loop also builds a small touch rectangle that is never used. It should be tidied with no change in behaviour.

Where the guide pause is cleared, the code checks Microsoft.Xna.Framework.Media.MediaPlayer.GameHasControl by its full name. In the gesture loop, each GestureSample read from TouchPanel produces a 4×4 Rectangle centred on the gesture position. Nothing reads that rectangle, because ProcessMenu takes gs.Position directly. The rectangle is dead work done on every gesture, and the qualified name is just noise.

I'll use the short name MediaPlayer, which probably relies on a using for Microsoft.Xna.Framework.Media already being at the top of the file. I still need to confirm that directive exists and that no other type called MediaPlayer makes the name ambiguous. If the directive isn't there, I'll add it. I'll drop the rectangle entirely rather than pass it to ProcessMenu, since the menu already works from the position. Behaviour should stay identical. The check is that the project still compiles, and that the music prompt and menu taps act as before.